When several sending plug-ins report readings under device ids MixForward has not seen yet at the same moment, the bookkeeping of seen ids can go wrong. The DataMan plug-in handles reads in parallel, so a burst of reads under new keys is a normal case. Right now the tests have to send reads one after another to avoid it. What is wanted is for every such burst to be forwarded in full and for each new id to be logged once, with its "Found DeviceID" line and the forwards section, no matter how many ids arrive together.

onTrySend runs every time a plug-in sends data, and it runs on that plug-in's own thread. It checks whether _senders already holds the id. If not, it adds the id and writes "Found DeviceID". It then walks _senders.Keys to build a list of Forward entries: the configured entry for each key if there is one, otherwise a placeholder with MUST_SET and port 0. It sorts that list, logs the device count and ids, and logs an XML forwards section. Nothing guards _senders. Two threads can both fail ContainsKey for new ids and write into the dictionary at the same time. One thread can also be enumerating Keys while another adds. Concurrent writes can corrupt a dictionary, and changing it during enumeration throws. The collision can also log an id twice, or miss one.

The simplest fix that keeps the logic unchanged is to wrap the whole method body in a lock on _senders. The check, the insert, the enumeration of Keys, and the logging that reports _senders.Count then all happen as one step. That gives each new id exactly one "Found DeviceID" line and a consistent snapshot for the "Devices[...]" line. A concurrent dictionary with TryAdd would keep the check-and-insert atomic. But the enumeration and the Count would still reflect a moving set, and the log lines from two threads could interleave. I don't need that extra concurrency: this path only does real work the first time an id appears, so serialising it costs almost nothing. Using _senders itself as the lock object works as long as nothing else swaps out that field. Any other reads or writes of _senders elsewhere in the class probably need a look, to check they don't touch it without the same lock.

The sorting and XML building stay exactly as they are. Numeric ids sort by value. Non-numeric ids sort by hash code, so they land in arbitrary positions. Port 0 is still written as MUST_SET. The lock also covers reading _config.Forwards. That is harmless, although a concurrent config reload would still not be coordinated with it.

On the test side, I can drop the comment that forced the BadReads test to send reads one at a time because of this method. A new test should pin the behaviour down. It sends a burst of reads from forty distinct generators through the DataMan plug-in to a listener. It then asserts that all forty reads are forwarded, and that the log contains "Found DeviceID" for exactly ids 1 through 40, each once, with no duplicates and no gaps. Sorting the found ids numerically before comparing keeps the assertion independent of thread order.

The same round of work also touches the Thermal and Teraoka plug-ins, where a bad packet or unmatched line could stall the shared buffer. Those are separate fixes and don't affect this method.